In the Colossal Jackpots HD games (Zeus 1000 HD, for example), a spin that wins on no line, coming right after a spin that won on many, still shows the old "Pays On N Lines!" count on the heat meter. The sold-payline display also stays switched on even though nothing paid. Players see a stale line count and payline styling that does not match what just happened. After a spin with no winning lines, the heat meter should show no line count and the sold-payline display should be off. A Zeus 1000 HD test should cover the losing-after-winning sequence.

In the payout step of the HD Colossal Jackpots slot game, the code asks the current reel set for its dummy paylines with GetDummyPaylines, passing the total bet, m_iBetPerLine and m_bDoingFreeSpins. It only checks whether the result has any entries. pList_CurrentWinningLines is assigned only inside the branch where that list is non-empty. After the branch, the code calls SetUsingSoldPaylines(true) on the HydraColossalJackpotsPaylineRenderer every time. It then checks pList_CurrentWinningLines.Size() to decide whether to set the heat meter text to "Pays On … Lines!". So on a spin with no dummy paylines the field still holds the previous spin's list. The stale count is shown again, and the sold-payline mode is forced on no matter what.

The fix is to fetch the dummy paylines once, store them in pList_CurrentWinningLines before the check, and test that field for emptiness. This also drops the duplicate GetDummyPaylines call. I then pass pList_CurrentWinningLines.Size() > 0 to SetUsingSoldPaylines instead of true, so the renderer mode follows the current spin. I could clear the list in the empty branch instead. But assigning up front keeps one source of truth and removes the second call. The later text check then works on its own, because it already reads the same field. I still need to confirm that the path taken when the list is empty leaves the heat meter text blank. The test relies on that.

Edge cases: a losing spin must neither carry forward the old lines nor switch the renderer mode on. A winning spin must behave as before, with the countup started and iCurrentWinningLine reset inside the branch. The empty branch still goes straight to CheckPayoutStatus, as the existing comment describes. Free spins go through the same call, so the fix covers them too.

The test loads Zeus1000HD. It cheats every reel to stop 0, which shows the run of Zeus on all reels, and spins until no bonus is active. Next it sets stops alternating between 4 and 8 so no symbol on one reel matches the next, and spins again. It reads pSprite_HeatMeterText and expects an empty string. It reads the renderer's private bUsingSolidPaylines by reflection and expects false. That field is probably what SetUsingSoldPaylines sets. The names differ, which is unclear but worth checking before relying on it.